Several methods in Yodo1ActivityControl use unclear local variable names: "wordng" (a misspelling), the generic "obj" used twice in nearby blocks, "str", and "times"/"unitTimes" in the icon-alternation code. There are also temporaries that exist only to be passed straight on or returned. These make the activity UI and mission-setup code harder to read and review. I want these locals cleaned up so each name says what it holds and pointless intermediates are gone. Behaviour, including the icon timing, the text formatting and the random target ranges, must stay exactly the same.

This is a readability pass over Yodo1ActivityControl, with no change in behaviour. Right now the costumes icon logic reads Game.unscaledTime into a local called "times" and takes it modulo a value called "unitTimes" (1.5f). The result is compared against 0.75f to pick between Yodo1ActivityPresentSingle and the other icon. The plural "times" and the vague "unitTimes" hide what the comment above them explains: that 1.5 s is the length of one full cycle. I'll rename them to "time" and "cycleSeconds". The arithmetic stays untouched, so the 2.0 s and 2.9 s examples in the comment stay correct.

The two UI-building blocks each instantiate a prefab into a local named "obj". One loads Valdedor/Yodo1ActivityCooldown and the other loads Valdedor/Yodo1ActivityPlayCount. They sit in separate branches, so there is no real conflict, but the same generic name for two different prefabs makes it easy to misread which children are being looked up. I'll call them "cooldownObj" and "playCountObj". The Find paths ("Text", "ActivityPlayCount", "AdForPlayCount/Button"), the SetSiblingIndex(0) call and the one-time AddListener hookup all stay as they are.

Next come the formatted strings. The misspelled "wordng" is used in both branches of the play-count refresh: one formats Strings.ActivityAdForPlayCount with yodo1Control.activityPlayCount, and the other formats Strings.ActivityPlayCount with Inventory.Instance.Yodo1ActivityPlayCounts.Value. I'll rename it to "countText" in both places. These two calls are long, so keeping a named local there helps readability, and I won't inline them. In the cooldown refresh and in getCurrentMissionInfoStartStrRewards, though, "str" is assigned and then used once immediately. I'll pass the string.Format result straight into SetActualText in the first case and return it directly in the second. The cooldown line gets long, but it is still a single clear expression.

In the mission setup, randomSec and randomSteps are only used to store values into currentMissionInfo.secTarget and stepsTarget. I'll assign the Random.Range results directly. The "+1" on the upper bound has to stay, because the integer overload of Random.Range excludes the max, and the comment relies on that to make both configured bounds inclusive. Before doing this I need to check that neither local is used again later in the method, for example in the reward calculation. The comment about rewards refers to the step target, so the code probably reads currentMissionInfo.stepsTarget rather than randomSteps. I'll confirm that before removing the local, or else the build breaks.

The other option would be to go further and pull the repeated string.Format/SetActualText pattern into a helper. That would mean adding new members and restructuring for little gain, and it would blur a change that should be purely mechanical. Keeping it to renames and inlining keeps the review trivial.

Nothing outside this file should need to change, because every affected name is a method-local variable. A test should confirm the behaviour is identical. The icon switches at a 0.75 s offset within the 1.5 s cycle. The cooldown and play-count labels render the same formatted text. secTarget and stepsTarget stay within their inclusive configured bounds. getCurrentMissionInfoStartStrRewards returns the formatted reward string when a mission exists and string.Empty when currentMissionInfo is null.